The listing scraper form does not build or start on its own, and its Load button does nothing. A user should be able to type or pick a category, click Load, and have the embedded browser open the site's search page for that category. The category should be turned into a lowercase slug with spaces replaced by hyphens, so "Mobil Bekas" becomes "mobil-bekas". If something goes wrong while loading, the app should log the failure and which step it reached, not crash. Without this, the scraper can't even reach a listing page.

Right now the form is a partial class with state helpers such as `ApplyProcessingState` and a progress step. It also has a filter setup that splits `Session.Cfg.FilterUrls` by calling `Split` with a single string separator. That overload isn't available on the framework this targets, so I need to pass the separator as a one-element string array with `StringSplitOptions.None`. The `Sunny.UI` import isn't used and goes. `System.Threading.Tasks` comes in because the new handlers are async.

The form uses `Session`, `Browser`, `UrlUtama`, `AddLog` and `SaveSession` but doesn't define them. I'm adding fields bound to `ScrapeSession.Current`, `ScrapeResult.Current` and a new `WebViewBrowser`, and `UrlUtama` reads from `Session.Cfg`. `AddLog` appends a timestamped, tagged line to log.txt. `SaveSession` saves both configs. I'm also adding an `[STAThread]` `Main` that runs the form, so it can start standalone. The form's load handler shows the idle state and awaits `EnsureCoreWebView2Async` on the web view before hiding the waiting indicator, so navigation has a ready core. `ShowIdleState` and `HideWaitingIndicator` probably live elsewhere in this form, and I still need to check that. `GetDetail` and `SetDataList` start as empty stubs, and `ImportDataList` just awaits `SetDataList(true)`, so the later import flow has somewhere to hook in.

The Load click handler is `async void`, because it's a WinForms event. An exception that escapes it would take the app down, so I'm wrapping the whole body in a try/catch. The handler tracks a `currentStep` counter and logs it with the exception message under an 【info】 tag. A bare catch would hide where the failure happened, and the counter tells me which stage failed. The steps are:
- store `Category.Text` in `Session.Category`;
- derive the slug by trimming, lowercasing and replacing spaces with hyphens;
- build `{UrlUtama}/?sp=1&clickName=search-submit&slug=…`;
- if `Browser` isn't null, stop the web view and call `NavigateAndWaitAsync` with a 30000 ms timeout.

A few edge cases. Each inner space becomes its own hyphen. An empty category gives an empty slug but still navigates. A page that never completes lets the wait return at the timeout instead of hanging.

A test should build the form, show it, and set `Session.Cfg.UrlUtama`. It then sets the category text to "Mobil Bekas", performs a click on the Load button, and asserts that `Browser.WebView.Source` ends with "slug=mobil-bekas". This check works right after the click because `NavigateAndWaitAsync` sets `Source` before its first await.